The logic that wipes every child out of a list container is written twice in ScreenHandler: once in ShowManageUsers for the user cards and once at the top of FillList. Both copies should share one piece of code, so a future change to how lists are cleared is made once and cannot drift. Behaviour must stay the same.

Two places in ScreenHandler hold the same reverse loop. It runs from childCount - 1 down to 0 and calls Destroy on each child's gameObject. ShowManageUsers runs it on UserCardList before instantiating a ManageUser card per user. FillList runs it on its list argument before instantiating ListItemPrefab text items. I'm pulling that loop into a small private helper that takes a Transform, ClearList, and calling it from both places. I'm choosing this over having ShowManageUsers call FillList, because FillList fills the list with Text items from strings, while user cards are a different prefab with their own setup. Only the clearing part is truly shared.

I'm keeping the loop body as it is, reverse order included. Destroy is deferred until the end of the frame, so the children are still counted when the new items are added, and that is no different from today. A test, or a manual check, should confirm that opening the manage-users screen twice, and refilling a list twice, still ends up with exactly one fresh set of entries.